The helper that turns our layout sizes into screen units is called PixelsToDp, and its parameter is called pixels. In fact it does the opposite: it treats the value as dp and returns pixels. Anyone reading the name would expect the reverse, so the name should describe the real conversion. Sizes on screen must not change.

The helper calls TypedValue.ApplyDimension with ComplexUnitType.Dip. That call reads its argument as dp and returns a pixel count for the device's DisplayMetrics. The comment above the layout says so: at density 3.0, 400 x 100 becomes 1200 x 300 pixels. The code already does the right thing, since callers pass dp values like 400, 300 and 100 for the layout and scrollview LayoutParameters. Only the names PixelsToDp and pixels are backwards, and that invites someone to "fix" it later by wrapping the values in a second conversion.

So I rename the method to DpToPixels and its parameter to dp, and update every call site in this file. Behaviour stays identical. I'm not changing what the method does, because the values are dp and the conversion is correct. Another file has its own private copy of the same helper with the same wrong name, so I rename that one too to keep the two matching. The local variable is still called dps even though it holds pixels; it could also be renamed. A check would confirm that DpToPixels(400) gives 800 at density 2.0.